With lock task mode turned on, the app locker is meant to reach the install helper two ways: a broadcast and, as a second route, its helper service. The helper service is never started. The lock result can also go missing, so "lockAcquired" is not recorded. Both routes should work, and the lock should be recorded reliably.

For the service route, the locker passes the same jobIntent it broadcasts to QueryIntentServices. That intent is probably already addressed to the receiver component found by queryBroadcastReceivers. On Android, an intent that names a component resolves only to that component, so the service query finds nothing and startForegroundService is never called. I could clear the component on jobIntent before querying, but that changes an intent the broadcast path still uses. A fresh implicit Intent("alnotor.InstallHelper") is cleaner and leaves the broadcast untouched. The ComponentName built from the first match stays as it is.

LockReceiver holds its Action only through a WeakReference. If the caller passes a lambda that nothing else keeps alive, the GC can collect it, and the result is then silently ignored. I will add a strong field holding the delegate. A null action still leaves the weak reference empty.

The test fake should answer queryIntentServices only for an intent with that action and a null Component, as Android does. The test then checks that the started intent targets HelperService and carries Device.PackageName as "PackageName", and that "lockAcquired" is true.